The level policies beyond the basic wave tests have no coverage, and at least two misbehave. The escort cart gets no team and no goblin or carriage bars when it spawns, so server hurt notices have nothing to act on. A fresh escort run also seems to read as already won, because a result of 0 counts as escort success. I want the escort cart, sacred ruins sides and entry, the newbie road fade, copy clearing with boss drops, crystal gathering, and the tower challenge replay all pinned down by tests, with the escort faults fixed, so later changes can't quietly break these modes.

The policy test class today covers wave positions and little else. Each special level, the escort run (2017), sacred ruins (2019), the newbie road (2010), a plain copy (1001), the crystal land (2018) and the tower challenge that the server starts on its own, has rules that mostly react to server messages or to actors showing up. I want one test per mode that drives the real message path through Feed, EnterLevel and EngineLoop, and that checks what a player would notice.

The escort case is where I expect a fault. A Monster that is not yet initialized calls Init(false) lazily, and that path raises no event. So a policy that sets up a cart when a monster appears, giving it team 1 and writing GoblinsHP and CarriageHP on its blackboard, probably never hears about a cart that starts up this way. I could have the escort policy poll for the cart every frame, but that is fragile and every policy would need the same trick. The better fix is to have the lazy branch in Monster raise GamePlayEvent.MonsterInited(this) right after Init, so it reports the same way as other actors. The test spawns monster 7300 after placing three PathFlag objects at indices 0 to 2, runs one frame, and expects team 1 and GoblinsHP of 3000. After a GCEscortObjChangeNtf with goblin hurt 1000 and carrier hurt 2500, it expects 2000 and 7500. The bars are the totals minus the cumulative hurts, not counters that keep shrinking.

The second escort fault is in the enum. EscortResult_EscortSucc is 0, and 0 is also what a run's result holds before anything arrives. So "no result yet" and "escort won" look the same, and only an escort's end is meant to be final. I'm renumbering the values to start at 1, which leaves 0 as none, and noting that in the summary. Anything that compares against a raw number instead of the enum probably still needs a look. The test sends EscortFail and expects the cart dead and every actor's input paused.

Sacred ruins should count sides from the hero's group. The hero enters at (25, 0, 0) on team 1. An appearing actor of the same group gets team 1, and one flagged ECBGT_BLUE_TEAM gets team 2. The test has to cover both the entry point and the side mapping, because an error in either one can hide the other.

For the copy, a GCMobilePickableItems drop from the boss should not create PickableItem objects in the world. The item should go into play.bossDropItems, so I check the single entry's Cfg.id is 5001. A GCMobileCopyScore then pauses everyone and opens LevelClearingUI. On the newbie road, the FadingUI mask starts nearly opaque, above 0.9, and the UI is gone within 40 frames.

The crystal land test checks several things. GCCrystalGatherCrystalInfo fills CrystalLandInfo by instance ID. The hero, placed near a crystal, starts moving on his own within 100 frames. StartCollectCrystalLandInBattle sends CGCrystalGatherOpReq with target 5. The player gather info sets GatherTargetID and converts 2500 ticks to 2.5 seconds. Switching maps to 1401 with result 30000 reaches the city and clears the crystal dictionary, so stale crystals don't carry over. The tower test feeds a GCChallengeTowerRes with the local player as winner. It expects a GamePolicyAutoPVP level with the occupant's name shown in AutoPVPUI, then a return to GameStateCity within 300 frames, the UI gone, and a CGGetTowerInfoReq sent so the tower view gets refreshed.